Long runs of the serial instrument code leak resources and misbehave. Port enumeration leaves WMI objects undisposed. Reselecting a port leaves the old port open with its handlers still attached, so it stays locked and events can fire twice. A stored reply can be overwritten by later incoming bytes. Ports should be released cleanly and received replies should stay stable.

Right now the enumeration method builds a ManagementObjectSearcher and loops over searcher.Get() without disposing either object, so every scan leaves WMI handles behind. SetSerialPort just swaps in a new SerialPort. The previous instance stays open, and MsgReceived and SerialPort_ErrorReceived stay subscribed to it. Reconnecting therefore probably fails with the port busy, and stale events keep arriving. In the receive path, retMsg = InBuffer stores a reference, not a copy. If InBuffer is later refilled, a caller holding retMsg sees its contents change after MsgHasBeenReceived has been set.

My fix uses using declarations for the searcher and for the collection returned by Get(), to match the using-based cleanup being applied to the file writers elsewhere. Before replacing serialPort, I unsubscribe both handlers and call Close(). I assume serialPort is never null at that point, and it still needs a check that it is initialised at declaration. A clone of InBuffer is the simplest way to decouple the stored reply from the buffer. Tests should cover three things: switching ports twice leaves only one handler active, the old port ends up closed, and a stored reply does not change after InBuffer is overwritten.